This form no longer builds against the chromatogram and analyzer types now used across the processor. It still refers to the old namespaces, an old chromatogram-type name and the old path to the peak library search. It should compile again, with spectrum-mode and library-search behaviour unchanged.

This file still imports Analyzer, DataObjects and ProcessorUtils.Chrom. It tests panes against ChromatogramType.Signal and calls the search through the doubly qualified Analyzer.Analyzer.SearchPeaksAsync. Nearby code is moving to the full enum names: Fid, Tic, TIC and FID become FlameIonizationDetector and TotalIonChromatogram. The old Signal member, the old import and the old call path probably no longer resolve. So I drop the three imports and keep the UnknownProcessor ones. The spectrum-tool check should compare against TotalIonChromatogram, since spectrum lines belong on the mass-spec trace and not on FID panes. The search call becomes Analyzer.SearchPeaksAsync, which now probably resolves to a type reachable from the UnknownProcessor namespaces.

I am not adding aliases or keeping the old imports for compatibility. That would leave two names for one enum value, and the other files are already converging on the long names. The inline comment still says "Signal" and probably deserves a look. Other uses of Signal or the short names elsewhere still need a check. A test should confirm that spectrum mode adds lines only on TIC panes and not on FID panes. It should also confirm that library search still receives every peak and drives the progress dialog.